When the app runs against its own mock platform, activity setup offers no recommended activities. The mock has no REST address registered, so the request never gets a proper answer. The wizard should list the activity types that the account's devices can actually perform, named as usual.

In the recommended-activities method, the code picks a REST transport only when a REST address is registered. With no address, it falls straight through to building a platform AccountId and the later calls, which the mock never answers usefully. The mock's GetRecommendedActivities completion used to hand back an empty response. The other mock changes now fill it from MockDataModel.RecommendActivities and give mock devices their type's capabilities. So the most direct route is to add an else branch that calls GetRecommendedActivitiesAsync and returns. That branch converts the UserAccountDirector ActivityType collection to our ActivityType and wraps each type in a RecommendedActivity. I use the enum name as SuggestedDisplay, probably the way ActivityStore names a type's activity. I would rather do this than invent a separate mock-only path through the REST branch.

A null types result must still reach the callback as null, with the response passed through. The enum renames elsewhere, such as WatchTV and ListenToSonos, suggest the two enums' member names need to match for the conversion. That still needs a look. A test should check that a mock account with a TV yields WatchTV among the recommendations, and that its display name is "WatchTV".